The SNMP sensor misbehaves in two ways. The same trap notification can be handled again because the sensor never records that it has already processed it. Adding a trap filter also wipes out every existing filter, so only the most recent one remains. Both should be fixed so notifications are handled once and filters accumulate.

In the notification handler, `NotificationItemAlreadyProcessed(pItem.Timestamp.Value)` is checked before a `SnmpSensorData` is built. Nothing in this path updates `LastReceivedNotificationItemTime`, so the duplicate check probably compares against a stale value and lets repeated items through. I'll set `LastReceivedNotificationItemTime` to the item's timestamp right after the duplicate check and before the data is built. That way a later item with the same timestamp is rejected. I should still confirm that `NotificationItemAlreadyProcessed` really compares against that property and uses the comparison I expect.

`AddItemToTrapList` starts by calling `EventDataFilterList.Clear()` and then loops over the list looking for a duplicate `Value`. Because of the clear, that loop never finds anything, and all earlier filters are discarded. Removing the clear restores both the accumulation and the duplicate check. Tests should cover two things. First, a second notification with the same timestamp is ignored. Second, adding two different filters keeps both, while adding one with an equal `Value` doesn't create a duplicate.